On Android, pressing the system Back key on the home screen or on the hero list does not ask before leaving the game, even though the world screen does, and tapping the home screen's CloseApp button also asks first. On a dialog such as the rap sheet, opened from the account screen, Back closes the dialog but leaves the player with nothing sensible behind it, when it should return to the account screen it came from. Back should behave the same way the on-screen controls do. Automated tests should cover both cases so they do not regress.

In the logout-on-back flow, `_isLogout` is set, and then any active screen other than `ScreenIndex.MainScreen` is offered the press through `ForceClose()`. If it closes, the flag resets and the flow stops. That is why Back on the home screen or the character selection screen never reaches the exit question the world gets: those screens count as "non-main", so the press is spent closing them. A dialog that force-closes just disappears, and nothing reopens the screen under it. I plan to treat `HomeScreen` and `CharacterSelectionScreen` like `MainScreen` in that check, so they fall through to the confirmation. For the other screens, after a successful `ForceClose()` I will show the dialog's `ReturnScreen` when the screen is a `DialogScreen` and has one. Writing that once here seems better than giving each dialog its own Back handling. Non-dialogs, and dialogs without a return screen, keep today's behaviour.

For the tests I first factor the existing sign-out-and-login setup out of `CloseAppOnTheHomeScreenAsksFirst` into a `Home()` helper. It also waits for `CloseApp`, so each test starts once the home screen is really there. A `Back()` helper dispatches a Back `KeyEvent` down and then up through `_game.Activity.DispatchKeyEvent` on the game thread, the way Android delivers it. That needs `Android.Views` imported.

One test presses Back on the home screen and expects `ExitFenmevan`. Pressing Cancel should leave `CloseApp` still visible, which means the flag reset and the screen survived. The other opens Account and then RapSheet, presses Back, and expects `ChangeEmail`, which shows the account screen came back. The hero-list case probably also deserves a test later.